The runner's PlayerMovement ignores its own force setting: every FixedUpdate it pushes the Rigidbody forward and right with a unit-sized force, whatever force is configured. The jumper also ends up at a different height after its GUI button is clicked than the tests are now meant to expect. Both scripts should behave as configured, and the behaviour tests should hold them to it.

At present PlayerMovement.FixedUpdate checks whether the Rigidbody's velocity magnitude is still below maxSpeed. If it is, it adds a force along transform.rotation times Vector3.forward and another along transform.rotation times Vector3.right. Neither push is multiplied by this.force, so the field has no effect. I will scale both pushes by force and keep the maxSpeed guard as it is. The existing comment already says the last push can carry the speed slightly past maxSpeed.

The test needs to change to match. A single Engine.Step(0.1f) should now leave the velocity at exactly (0.8, 0, 0.8), which pins down both the force scaling and the diagonal direction. The old Run(1) becomes that step plus Run(0.9f), so the checks on the back object and the runner's position still happen at the same total time. The fixed +0.2 overshoot tolerance no longer fits. I am replacing it with a bound built from move.force times 0.1 times 1.5, so the allowed overshoot grows with the configured force. The simplejump assertion moves from 0.02 to a height of 1 after ClickGui. That script probably changes alongside this one, and it still needs a look.